When a team tournament has more players on a team than its team size, round pairing should only pair the boards that count. The extra players are reserves and must get no game. Otherwise a round produces games between players who are not actually fielded.

The team pairing in RoundService.GeneratePairingsAsync probably builds board games from every member of each team, with no limit from the tournament's TeamSize. That would give reserves a game too. I still need to check how the board list is built. The fix I want is to pair board by board only up to TeamSize and leave the higher boards idle. The alternative is asking organisers to remove reserves from the registration, but that loses them as team members and would not work when reserves rotate.

For the test, I reuse TeamTournamentAsync, which gives two boards per team, and set TeamSize to 1 directly in the database, so board 2 of each team becomes a reserve. The test then asserts that exactly one game is generated, between Registrations[2] and Registrations[3]. I compare the pair with RoundServiceTests.Key so that the colour allocation does not make the test fragile.